When an order item is edited, the customer credit check runs against the last row of the list, even after a cancelled edit. If the limit is exceeded and no administrator approves, the wrong item gets removed. "Remove all items" also leaves some items behind. Both should act on the intended items.

In the order screen, after an item edit, verificaSaldoCliente is called with lstItensPedido.Items.Count - 1. The call sits outside the block that applies the edit, so it also runs when the edit is cancelled. When the limit is exceeded and no administrator approves, the last row is dropped rather than the one the user touched. I will move the call inside that block, just after setTipoDesconto, and pass idx, the edited row's index. The PedidoDelivery screens have the same last-row pattern. They need the same fix, using idx and indice. Tests should check three things: an edit to a middle row that goes over the limit removes that row, a cancelled edit triggers no check, and other rows are untouched.

The "remove all" loop runs forward from 0 while Count changes. RemoverItem(i, false) probably deletes from _bsPedido.PedidoItens, which shifts later items down, so every other item survives. I could keep removing index 0 instead, but iterating from Count - 1 down to 0 keeps the index passed in valid without depending on how RemoverItem reindexes. A test should confirm that a list with several items, odd or even in count, is empty afterwards.